In the area port prestige screen, AcceptAward re-checks eligibility before paying out. The check duplicates gating that should sit where award buttons are offered. The handler should only pay the configured prestige, record the level as accepted and add reputation.

Today AcceptAward fetches the AreaInfo for m_AreaId. It returns early if AreaModel says the level's award is already accepted, or if the level is not in investCanAcceptPrestigeLevels. Only after that does it read InvestLevelPrestigeAward[level] from the area config, call AcceptInvestAward and add the reputation. A doc comment describes that guard. I plan to drop the guard and the comment, so the method just pays, records and credits. I am not wrapping the check in a helper or moving it into AreaModel.

Dropping it has a cost I have to face. Nothing inside the method will stop a repeat or premature claim. A second call for the same level would add the reputation again. A level outside the config array would throw on the index. So before I rely on this, I still need to check that every place wiring up AcceptAward exposes it only for levels that are reached and unclaimed. If that does not hold, the guard should stay. A test should pin that down. Accepting a reachable, unclaimed level should add exactly the configured prestige once. Afterwards that level should offer no further accept action.